When I reply to an IMAP mail from the Styled view, and the server won't set the replied flag on the original (for example because its folder no longer exists on the server), the reply never goes out. It stays in the outbox. The user gets no sign of this, so an answer they believe was sent is silently lost. Sending should not depend on flagging the original succeeding.

In the mail views, the after-send handler first marks the original mail replied or forwarded (through calls like MailCentral.Instance.SetStatus_DB). Then, still inside the try block, it calls EmailApp.Instance.MailSender.Send(). If the status update throws, which is probably what happens when the IMAP server refuses the flags or cannot be reached, the catch takes over and the Send call is skipped. The queued reply then sits in the outbox. The finally block already runs the grid refresh and restores the scroll position. I will move the Send call into that finally block, ahead of the refresh, in each of the three views that share this pattern. One of them runs for every sent mail, including new mails with no original, so the sender is triggered there whether or not there was status work. I could instead wrap only the flag update in its own try/catch. That would leave separate error handling in each view, and a throw from any other step before Send could still strand the mail. Putting Send in finally covers every failure path.

The test stores a mail, then moves it into an IMAP folder that does not exist on the server. It switches the config to STYLED_TREE and restores IPAD afterwards. It replies through the module and clicks Send in the MailDetail form. Then it polls /var/mail/mailtest for "Subject: Re: " plus the subject. This pins down that the reply is delivered even though the flag update fails.